Several image-sizing and aspect-ratio calculations are cluttered with casts that change nothing, such as casting an int to float right before a float assignment or casting both operands of a division when one is enough. This makes the arithmetic hard to read and review. The goal is to remove the redundant casts and keep every computed value exactly as it is today.

The source aspect calculation casts both srcW and srcH to float, but one float operand is enough to force floating-point division. The 500-by-500 limit code casts workImage.Width and Height to float when assigning to float locals, which happens implicitly anyway. The width and height fill-in for fromImage wraps an int product in a float cast before dividing by a float-cast dimension. That outer cast does nothing, because the product is computed in int either way and then promoted for the division. So I drop the outer casts and keep a single cast on the divisor. That way the division stays floating-point, and the (int) truncation, the int multiplication with its overflow behaviour, and the zero-height behaviour all stay the same.

I make the same kind of cleanup in the converter. Its aspect ratios keep one double cast on the divisor, so the 5% MaintainAspect check computes the same ratio. The `as Atom` on CurrentAtlasButton is probably redundant because the property is already typed as an Atom, but I want to confirm that. A test should pin down unchanged results, for example the roughly 1.053 ratio in the 200x100 image and 190x100 box case, and the derived width or height when one requested dimension is zero or negative.